In PlayerEntry, the loop that shrinks the player name text to fit MaxWidth uses a counter called num, which says nothing about its purpose. Please rename it so the loop reads clearly, without changing how the text is scaled.

Right now the text is reset to unit scale. When MaxWidth is positive, a counter named num goes up while it is under 20 and the renderer's bounds width is still greater than MaxWidth. Each pass sets localScale to one minus num times 0.05, so the first pass tries full scale and the smallest scale tried is 0.05. The comment above the loop already explains the 5% steps, but the name num forces a reader to work out what it counts. I want to rename it to shrinkStep, since it is the index of the shrink step being tried.

This is only a rename. The bound of 20, the 0.05 factor, the order of assign-then-increment and the behaviour when the text never fits all stay the same, so the comment still holds. The counter is local to the method, so no other code needs changes. A test, if one exists, should still pass: text that is already narrow stays at scale one, and very wide text ends at 0.05.